This settlement model's iterative fit stops when its corrections stop changing between passes, not when they become small. It can therefore end on a solution that is still moving by a steady amount. It should stop only once every correction is within tolerance, like the other models do.

In the iteration loop, the code adds the solved corrections in m_fNormalA[1..4, 5] to x. It then compares each correction with the one saved in px from the previous pass and breaks when the differences fall under 0.0001 or 0.001. A run whose corrections settle to the same nonzero value therefore counts as converged, even though x is still drifting. On the first pass, px is also compared with whatever it held before the loop, so that test is fragile from the start. The fix is to test the absolute size of each correction against the same per-parameter tolerances: 0.0001 for indices 1 and 4, and 0.001 for 2 and 3.

Once convergence no longer compares against the previous pass, px is not needed for the break test. It is still assigned after each non-converged pass, and I'll keep that assignment in case other code reads it, but I should check where px is used. The k > 1500 exit stays unchanged. A test should feed data whose corrections hold a constant nonzero value and confirm the loop keeps iterating. It should also confirm that a well-posed case still converges with every correction under tolerance.